The field-definition type exposes its members under opaque names such as string_0, string_1, string_3 and method_7, so callers cannot tell which value is a caption, a short layer field name or a model object name. Give these members meaningful names across the codebase so field lookups are readable and less error-prone.

In InfiltrationModel, GetMethodName and AssignDefaultMethod both take entry 2 of RunoffOptions.FieldDefinitions() and read its string_1 member. They use that value as the shape field name: GetMethodName reads it through AppHelpers.GetShapeFieldString, and AssignDefaultMethod writes MethodNames[1] into it through SetField. Elsewhere string_1 is used the same way, for layer field names and dictionary keys. So it is the short field name, and the definition type is being renamed so that member becomes ShortName, string_0 becomes CaptionText, string_3 becomes ModelObjectName and method_7 becomes GetLayerFieldName.

In this file the work is a straight rename with no change in behaviour. The index 2 and the default MethodNames[1] stay as they are. Every other caller has to move at the same time or the build breaks. That includes ProjectLayerSync, ChannelSection, MapControl, MapMenuController and the scripts, and probably files I still need to check. A build that compiles is the main check. An existing test that reads and assigns the method field should still pass unchanged.